When a search includes the site handled by spwowjob, the app can report the search as finished while that parser is still running. That site's results then arrive after completion, or the jobs list gets saved and cleared too early. The search should count as done only once every running parser has finished. The job-list save path should also be built in a portable way.

The completion check combines Done for each running job: spromJob is checked when spromJob.Running is true. spwowjob is never checked, so a running spwowjob is ignored and the search can look complete before it ends. I will add the same Running/Done check for spwowjob, following the existing pattern, so an idle spwowjob does not block completion. UpdateLists decides whether to marshal based on dg.InvokeRequired, but it then calls this.Invoke. I will test this.InvokeRequired so the check matches the control we invoke on. The grid probably belongs to the form's thread anyway.

The save routine builds its directory and file paths by joining strings with hard-coded backslashes. I will use Path.Combine for the directory check, the CreateDirectory call and the xmlJobFile path, so separators come out right whether or not SavingPath ends with one. A test should start a search that includes spwowjob and assert that completion is not reported until spwowjob is Done. The test helper's new maxAge filter on ExpectedTitles probably supports date-limited checks of the returned titles.